Across the game's scripts, every method that checks whether sound is switched on, or whether a flag or overlay is set, first declares a local boolean holding `true` and compares against that. The local goes by several names (`trueValue`, `true1`, `is_play_sound`, `flag1`). It adds noise to Start, Update, OnCollisionEnter and the button handlers. It also makes a reader stop and check whether the variable could ever hold something other than true. We want these checks to read plainly against the boolean literal in every script, with behaviour unchanged.

In Car_parked, Start, Update and OnCollisionEnter each begin by declaring `bool trueValue = true`. That local is only used in equality checks against `LevelSelectionManager.sound`, `_collision`, and the `active` state of the lose, win, time-up, congratulations and pause overlays. Nothing reassigns it, so each comparison is exactly a comparison with `true`. The same pattern appears in GameWin, WinScreen, LoseScreen, PauseMenuScreen, Car_Controller.Handbrake, Change_camera, TimeUpScreen, LevelSlider and TouchControl under different names. TouchControl even has a comment explaining that its flag compares against true, which shows the indirection needs explaining.

I'll delete each local and put the literal `true` into the comparison, keeping the `== true` form rather than reducing the checks to bare boolean tests. Keeping the form means every condition keeps its exact shape, so there is nothing to reason about. That matters for the cast in Handbrake, where `(bool)TouchControl.handbrake == true` keeps its meaning without me having to think about precedence with `||`. Dropping `== true` is a stylistic pass that can come later. The `var is_play_sound = true` declarations infer `bool`, so replacing them is equivalent too. TouchControl's comment about the flag goes away with the flag. The nearby comment about mouse input standing in for taps stays.

I need to make sure every reference to each removed local is replaced. Any I miss would stop the scripts compiling, which is the main risk here. A search for the four names across the scripts should come back empty afterwards. There is no behavioural change to pin down with a test. A quick play-through with sound on and off should still confirm that click sounds, engine and crash audio, and the overlay-driven stop of the car behave as before.